The draft print of the schedule grid, "Черновая печать графика", opens a maximized print preview window, and the grid reaches the printer only from the preview's print button. Users expect the usual print dialog instead. It should let them pick a printer, print with OK, and have Cancel print nothing. It should also offer "Print to file", which asks for a file name. The job name should stay "Черновая печать графика". The existing safeguards must keep working: the warning when no printer is installed, and the refusal at 120 % zoom. The tests need to drive the new dialog the way a user would.

Today DataGridViewPrinter.StartPrint builds a PrintDocument, sets DocumentName, and opens a PrintPreviewDialog titled with docName and maximized. Nothing is printed unless the user presses the preview's print button. The test leans on this. In OnDialog it casts the dialog to PrintPreviewDialog, reads its Text as the title, and then calls doc.Print itself through a StandardPrintController into a PostScript file. So the test checks the preview's caption, not what the program actually does when the user confirms.

I want StartPrint to show a PrintDialog bound to the same document and call doc.Print only when ShowDialog returns DialogResult.OK. The installed-printer check stays, since the pages are still laid out for a printer's page. Going through the preview and relabelling it would keep the extra window users don't want. Calling Print directly would give them no choice of printer and no way to back out.

The test has the harder part. The dialog no longer carries docName as its Text, and on Mono the form OnDialog receives is not the PrintDialog itself. It is an internal form that keeps the PrintDialog in a private field named "owner". I'll add a shared Document helper that reads that field by reflection and returns the PrintDialog's Document. The TP views test can then record DocumentName instead of p.Text. I'll also make ScheduleJobsTests.All and Pick Friend Shared so the print test can walk the dialog's controls and answer the save dialog that follows.

The test then runs two passes. First it opens the dialog, records doc.DocumentName, points PrinterSettings at the temp ps path, and presses Cancel. It asserts that the job name is "Черновая печать графика" and that no file was written, which pins down that Cancel prints nothing. Second it ticks the "Print to fil&e" checkbox, queues Pick(ps) for the save dialog, and presses OK. The program's own doc.Print then writes the PostScript. The existing Ghostscript read-back checks the pages as before: the %%Page count, the heading, the day headers and cells, and the frozen name column on every page.

One edge case is that Pick overwrites Behind.OnDialog from inside the print dialog's handler. That ordering is what makes the save dialog get answered. The button texts "Cancel" and "OK" and the checkbox text "Print to fil&e" are Mono's strings, so Single will fail loudly if they change. The 120 % zoom refusal runs before any dialog opens, so it probably needs no change. The BeginPrint comment about the preview pass becomes stale and should just say that every pass starts from the first page.